When I edit an existing route, its service-drive checkbox always opens unchecked, so saving any other change silently turns the flag off. Also, the cancel button in the route and shift dialogs does nothing. Edits should keep the flag, and cancel should close without saving.

The route dialog's load code copies circulation, line, visible line, destination and the next trip into the controls, but never sets cb_service_drive. The save handler writes actual_circ.servicedrive = cb_service_drive.Checked. So an edited route starts with an unchecked box, and saving writes False back whether or not the user touched it. I could make the save step skip the flag unless it was changed, but the clean fix is to load it like every other field. I will set cb_service_drive.Checked from actual_circ.servicedrive next to the other assignments. For a new route, the box should still open unchecked, probably because the default Circulation has servicedrive False, but I should check how that object is created.

The cancel button cmd_abort apparently has no handler in Route_bearbeiten or Schicht_bearbeiten. I will add one to each that only calls Me.Close(). That closes the dialog without running the code that writes the controls back, so the edited object stays as it was. The main window refreshes its lists after every dialog either way. RouteTests should check the round trip: create a route with the flag on, reopen it, assert the box is checked, change only the circulation number, save, and assert servicedrive is still True. A cancel test should change a field, abort, and assert the object is unchanged.